In the recruit-candidates popup, the "watch ad to skip recruit" button should stop counting once the ad limit is reached. Once the cooldown has passed, it should become usable again, with the count cleared and the "Skip Recruit" label back. Right now this recovery after the cooldown can't be relied on, so players can stay locked out.

The popup keeps its state in two prefs. "ads_count_recuirt" holds how many skip ads were watched. "ads_time_recuirt" holds a timestamp string marking when the cooldown ends. Extra presses on btAds past the limit must not push the count beyond 3. When the popup is reopened after that timestamp has passed, the count has to return to 0 and textAds has to read "Skip Recruit" again. I suspect the reset is only checked in one path, or the label is left showing the countdown. I will verify that in the popup code and fix whatever keeps the button from recovering, rather than guessing.

The test should drive the real UI flow. It opens through ButtonCandidate and presses btAds four times, one more than the limit, then asserts the count is exactly 3. It leaves through btBack and rewinds "ads_time_recuirt" to one second in the past, using the same DateTime string form the game writes. It then reopens the popup, lets the host run briefly, and asserts both the cleared count and the restored label text.